Several steering behaviours break on ordinary edge cases. An agent set to follow a path whose root object has no iTweenPath fails instead of standing still. Offset pursuit returns garbage when the leader and the follower are both at rest. Separation yields an unusable force when a neighbour sits exactly on the agent. With waypoint variation on, an agent that has reached the end of a standard path keeps getting a new jittered target, so it never settles, and the variation is not held to the intended distance. Each case should give a sensible, finite result and be covered by tests.

Today FollowPath assumes followPathSettings.Path exists. When the root named in PathRootName has no iTweenPath, the settings probably log "FollowPathSettings: Cannot find iTweenPath component", since the test expects that message. Even so, the setup still indexes path[0], or path[Random.Range(0, path.Count)] for random paths, and FollowPath and FollowPath_SetClosestWaypoint then work on a null path. I want a missing path to mean no force. The settings should skip choosing a waypoint when path is null. FollowPath should return Vector3.zero right away, and FollowPath_SetClosestWaypoint should return early. That leaves the agent where it started, which the test checks with a bare "Bare" object and an agent at V(0, -50, 0).

In OffsetPursue, lookAheadTime is toOffset.magnitude divided by the two bodies' summed speeds. The existing comment admits that at rest this is zero over zero or infinite. When nothing moves there is nothing to predict, so I treat a summed speed of zero as a look-ahead of zero. The predicted target then collapses to the world offset point. That gives a clean test: with both at rest, OffsetPursue(leader, V(5,0,0), Normal) should equal Arrive at V(5,0,20), where the leader stands at V(0,0,20) with default orientation.

Separation has a similar flaw. The comment claims that a neighbour at exactly our position gives zero from the normalize. The normalize does give zero, but dividing that by a zero magnitude is zero over zero, not zero. I'll skip neighbours whose offset is exactly zero, since they have no direction to push along. The test moves the mate onto self at V(100,0,0), expects Vector3.zero, and then puts the mate back at V(102,0,0) so the later alignment and cohesion checks still hold.

Waypoint variation has two faults. First, Vector3.ClampMagnitude's result is thrown away, so an offset drawn from the unit cube can reach about the square root of three times WaypointVariationDistance instead of being held to it. Assigning the result fixes that. Second, variation runs every time the agent comes within AcceptableDistance. At the end of a standard path FollowPath_SetNextWaypoint probably keeps the same waypoint, so each arrival nudges it further toward +x, +y, +z and the agent creeps off forever. I considered checking the path type or index directly. It is simpler and more general to remember the waypoint just reached and vary only if the next waypoint differs from it. A newly chosen point is an unvaried path point, while the reached one was already varied, so an accidental match is vanishingly unlikely.

The test for this steps an agent on "StandardPath" with variation on. Each step teleports the agent onto its current waypoint, calls FollowPath, and records the new waypoint. Once the walk has passed the earlier points, everything recorded from the third entry on must be a single distinct position. Throughout, NoErrors should still pass, so none of these paths may log errors.